When the wizard fetches the licensed-modules listing from an alternate URL, the HTTP response is closed only if everything succeeds. If reading or parsing fails, the response stays open. I want it released on every path, so failed lookups don't tie up connections.

Today the code builds the request from TxtAlternateURLSource plus "licensedmodules" and calls GetResponse. It then reads the body with code page 1252 and extracts links into moduleFiles. response.Close() is the last statement of that block. The comments already note that Encoding.GetEncoding(1252) can throw on .NET Core without the code pages provider, and that any failure lands in the catch below. In that case Close is skipped and the HttpWebResponse is never disposed. An unclosed response can hold its connection, so repeated failed attempts may leave later requests waiting.

I'll declare the response with a using declaration and drop the explicit Close, so disposal runs at the end of the enclosing block whether or not it throws. I prefer this to a try/finally because it is shorter and matches the sibling fetch elsewhere that gets the same treatment. The StreamReader over the response stream is left alone; it probably doesn't need its own dispose, since disposing the response closes the underlying stream. A test should force a failure after GetResponse, such as a missing encoding provider or a bad body, and check that the response is disposed and that the list box stays unset as before.